In PSTMAPIAssetFolder, the constructor and QueryAsset carry redundant explicit casts on null literals, (string) null and (IAssetQueryResult) null. They add noise without changing behaviour. Remove them so the code reads cleanly, while keeping overload resolution and return values exactly as they are now.

The constructor passes (string) null as the third argument to the base constructor, and QueryAsset is an expression-bodied member that returns (IAssetQueryResult) null. The return cast is plainly redundant, because the declared return type already gives the null its type. For the base call, dropping the cast is only behaviour-neutral if AssetFolderBase has no other constructor where a bare null in that position would make the call ambiguous or pick a different overload. I still need to check the base class's constructor set before relying on that. If an ambiguity does appear, I keep that one cast rather than work around it.

The semantics must stay exactly as they are. QueryAsset still returns null, which callers treat as "no results", and the bCanFinalize/finally disposal logic stays untouched. No other files get similar cleanup. A build with no new warnings and unchanged behaviour of the existing tests is the check. There is no new behaviour to pin down with a test.